The code that builds the per-frame demo flags word is hard to read. Every bit is set with a verbose cast-and-reassign, such as `flags = (ushort) (flags | 1024)`, and the ternary picks carry redundant parentheses. The goal is a version that reads as plain bit-setting, so the flag layout is easy to scan and change. The flag values and the bytes written to the demo file must stay exactly the same.

Right now each flag is ORed into the ushort `flags` by widening it to int, ORing a constant, and casting back to ushort. It does this for 1, 32/64, 128, 256, 4, 512, 1024, 2048, 4096, 8192, 16384, the 8/16 rank bit, and bit 2, which marks that a second flags byte follows. The cast is only there because `flags | constant` is an int. That noise buries which bit goes with which condition.

I plan to use compound `|=` throughout. In C#, `flags |= 1024` compiles for a ushort because the compound operator puts in the narrowing conversion itself, and constants like 16384 fit in ushort. The two conditional cases, `oz != 0 ? 64 : 32` and `rk == 2 ? 16 : 8`, yield an int that is not a constant. I'll keep an explicit `(ushort)` cast on those because a non-constant int does not implicitly convert to ushort, and drop the extra parentheses around `rk` and `2`. I won't change the statements to a single combined expression or move to an enum, because that would restructure logic I only mean to tidy.

Behaviour should not change. The score-3 forcing, the `(flags & ~255) != 0` test that sets bit 2, and the writes of the low byte and then `flags >> 8` all stay as they are. A test should record a frame using every combination of the conditions, especially `rk` being 1 versus 2 with a nonzero score and `oz` being zero versus nonzero. It should then assert that the written bytes match what the current code produces, including when the second byte is present.